The UI framework test project carries two end-to-end tests that boot the whole component framework with the console UI: one for configured control bars and one for opening an editor from a file through its document provider. These tests and the fixture classes behind them should no longer be part of this suite. After cleanup, the project should hold only what its remaining tests use, and those tests (console output, console questions, the shared config helpers) should build and run as before.

Today the helper file defines two fixtures that only those two tests use. `TestControlBar` is a WinForms `UserControl` implementing `IControlBarControl`. In `Initialize` it records its site name and whether the site serves `IUIFramework2`. `TestDocumentEditor` is a `SyritiaComponent` that is both `IDocumentProvider2` and `IEditorFactory2`. It reads and writes files as plain text, allows write access when the document isn't read-only, and opens a `TextBox` through `OpenEditorWindow`. The tests `ConfiguredControlBarsAreCreatedAndListedUnderTheirNames` and `EditorIsOpenedForAFileThroughTheProviderOfItsType` inject them into a generated program config via `Configs.FromProgramConfig`. I am taking both tests out, so the fixtures become dead code, and keeping unused public fixtures around only invites drift.

The catch is that these types are referenced by assembly-qualified name strings inside config XML, such as "UIFramework.Tests.TestControlBar, UIFramework.Tests" and the component entry for `TestDocumentEditor`. The compiler won't flag a leftover reference. I need to search the project, including any config or resource files, for those names before deleting. `Configs` and `MenuCommandsComponent` stay, because other tests probably still rely on them. I should check that.

Once the fixtures are gone, some using directives in this file may no longer be needed, probably `System.IO` and any others only the fixtures used. I'll tidy those if nothing else needs them. No new behaviour needs pinning. The check is that the test project still compiles and the remaining console tests, such as `QuestionsAreAnsweredOnTheConsole`, still pass unchanged.